Several methods bind a value to a local variable only to return or pass it on at once, and one setter computes a version string it never uses. This clutters the code and likely triggers unused-variable warnings. Tidy these spots without changing behaviour.

In CONSTANTS, GET_VERSION builds the version string into a local `version` and then returns that local. SET_VERSION updates VERSION_MID and VERSION_SMALL from DateTime.Now and then builds the same concatenation into a local `version` that nothing reads. That last line is dead code. It is probably flagged as an unused variable, and it suggests the setter was meant to store or return a string, which it never does. I am returning the concatenation directly from GET_VERSION and dropping the dead line from SET_VERSION. Any caller that wants the string after setting still calls GET_VERSION.

I am not changing SET_VERSION's signature to return the string. That would change the API, and this pass only cleans up.

The same inline-the-temporary cleanup goes into the shop price calculation, the Etalon anchored-position setup and the achievement rows in LevelButtonInfo, so the style stays consistent. A test only needs to confirm GET_VERSION still returns VERSION_MAIN.VERSION_MID.VERSION_SMALL followed by VERSION_CHAR, before and after SET_VERSION.